Prepayment currently mishandles sums entered in an additional currency. The maximum-prepay check compares the entered amount, which may be in the additional currency, directly against a maximum in the base currency. As a result, valid amounts can be refused and excessive ones can be accepted. The product-category compatibility check also runs only after the payment item has been initialised. I want the maximum check to compare like with like, and I want category incompatibility caught against the entered sum before any payment processing starts.

Today the prepay flow calls TryToInitPaymentItem first and only then CheckIsPaymentCompatibleWithProductCategories. The comment on the category check says it runs last against the final sum after any capping. Inside the init step, the sum passed in is compared with maxPrepaySum from paymentType.GetMaxPrepaySum. The existing comment admits this is only like for like when no additional currency is set. When paymentItem.CurrencyInfo is present, a sum in, say, a foreign currency is weighed against a base-currency limit, so the warning PrepaySumIsGreaterThanMax can fire wrongly or not at all.

For the comparison, I'll convert the entered sum before checking it. If CurrencyInfo is non-null, I use CurrencyHelper.GetSumInCurrentCurrency with Model.CurrencyRates keyed by paymentItem.CurrencyInfo.Currency. Otherwise I use sum unchanged. This keeps the comparison local and leaves maxPrepaySum as it is. The alternative of converting the maximum into the additional currency would mean changing how the warning text formats maxPrepaySum. One edge case: if Model.CurrencyRates has no entry for that currency, the lookup will throw. I probably need to confirm that the rates are always populated for any currency a payment item can carry.

I'm also moving the category check ahead of the init step, so an incompatible payment returns null before anything is processed. It will now see paymentItem.Sum as set from the entered sum, not any capped value. The comments on both checks need updating to match. Tests should cover an additional-currency sum that is below the limit once converted but numerically above it, and the reverse. They should also check that the category rejection happens without TryToInitPaymentItem running.